E-mail from the main form does not work reliably. The SMTP server and credentials are set up at startup, but tool-violation alerts and the background send do not use that setup, so messages can fail or be silently skipped. All main-form e-mail, including the daily check, should go through the one configured sender.

The frmMain partial class holds three separate clsElectronicMail references. At startup, myElectronicMail is built from Email_SMTPServerName, using port 587 with the user and password only when both are non-blank. The violation path, however, fills ToAddr, FromAddr, Subject and Msg on g_EmailSender. bwEmail_DoWork then sends crismsg.Msg through crismsg. I cannot see either of those two fields being assigned, so they are probably Nothing. The resulting exception is caught and logged, and no mail goes out. I am collapsing all three into a single ElectronicMail field rather than wiring up the other two, because keeping separate instances means the message set in the violation path would never reach the object the worker sends from.

I am also pointing the daily check at EmailTestDailyTimer instead of CalibrationReport. I still need to confirm that it covers what the old call did. The next-due time and the config write stay the same, and the check still waits until DBMgr.IsConnected. Because Msg is read at send time on the worker thread, a second violation that overwrites it before the send would change the text. The existing busy-worker exception does not prevent this, since Msg is assigned before RunWorkerAsync is called, but it is worth noting. A test should show that a violation with Email_Enabled reaches SendEmail through the configured server, and that the daily check runs once per 24 hours.